When a decoder config is loaded from XML that already holds a CfgValRd attribute, and the config is saved again without any Read or Write access in between, the CfgValRd value is dropped from the saved file. A value read earlier from the device quietly disappears on a round trip. Saving should keep CfgValRd whenever it was present in the loaded XML, as well as after an access has happened.

Today the load path reads CfgValRd through LibXML.AttributeGetInt16U into u16ValRd, but it ignores the call's return value. It sets Access to Local and does not stamp LastAccessTime. The save path writes CfgValRd only when LastAccessTime differs from DateTime.MinValue, which per the existing comment happens only after a Read or Write access. So a value that came from the file is held in memory but never written back, unless the config is accessed again. I could drop the condition and always write CfgValRd, but that would add the attribute, probably carrying a default or zero, to configs that never had a read value. That loses the difference the current check preserves. Stamping LastAccessTime on load is also wrong: the comment states loading does not stamp it, and other code may rely on that.

My plan is to add a private bool field, bValRdLoaded, defaulting to false. On load it takes the return value of AttributeGetInt16U for "CfgValRd", which I assume is true when the attribute is present. The save condition then becomes LastAccessTime set or bValRdLoaded, and the comment is updated to match. I still need to check what that helper returns when the attribute is missing or does not parse. Tests should cover four cases: a round trip with CfgValRd present keeps the value, one without it stays without it, a config never loaded from XML writes CfgValRd only after an access, and a loaded config with no CfgValRd that is then accessed writes it.